The signature service's FCC code paths (actual, compensation and value calculation) no longer line up with what the failsafe signature service factory hands back for its calculator creation methods, so this service does not build cleanly against it. The service should go on obtaining its calculators from the factory and running the same calculations with the same arguments as today.

Today each FCC path resolves IFailsafeSignatureServiceFactory, calls CreateFccActualCalculator, CreateFccCompensationCalculator or CreateFccValueCalculator, and assigns the result straight to an IFccCalculator local. The actual path then calls Calculate with the device, with or without the connection, passing useCachingIfPossible. The compensation and value paths pass the cpu and true. Those direct assignments only compile if the factory methods' declared return type is IFccCalculator or something derived from it. Probably the factory now declares a broader return type, and that still needs a check. So the fix is to convert at each of the four call sites rather than touch the calculation logic.

I'll use an `as IFccCalculator` conversion at each site. A hard cast or changing the factory signature are the other options the code suggests. The catch with `as` is that an object not implementing IFccCalculator becomes null, and the next Calculate call then fails with a NullReferenceException instead of a cast error. Nothing here guards against that, so I need to confirm every factory implementation returns a real IFccCalculator. Tests with a mocked factory should pin down that each path calls the right Calculate overload with the expected device or cpu, the connection when one is given, and useCachingIfPossible or true.